Several viewer behaviours are broken or have no protection against regressions. A paletted PNG, such as an 8-bit indexed image with opaque colours, does not open. In pixel drawing, Ctrl+Z does nothing until some picture window has been activated, so a pixel that was just drawn cannot be taken back. The arbitrary rotation by two clicks, the main window's readout of position and colour under the mouse, and making other windows follow one window's display area have no coverage. Each should work and stay working.

Today, opening a paletted image reads each palette entry and packs it into an integer as CInt(.A) * 16777216 plus the red, green and blue parts. With an alpha of 128 or more, that product is too large for an Integer and overflows. Every opaque palette has alpha 255, so no ordinary indexed PNG opens. The fix in the opening code is to take the packed value from ToArgb, which gives the same ARGB bits without the arithmetic. In the viewer tests I want a regression test for it. I write a 4 x 3 Format8bppIndexed bitmap with palette entry 0 set to (255, 10, 200, 30), save it as PNG, and open it through picshowNewandRGB. The returned id must be 0 or more, and pixel (3, 2) must have that colour. A freshly made indexed bitmap probably holds index 0 everywhere, so any pixel will do.

The pixel undo in frmPixelGetSet checks curImdisp.picmemid_act before it calls pixelColBack_pb1. That value stays -1 until a picture window is activated, so undo silently does nothing right after the dialog opens. The check I want is whether the dialog is bound to a picture, which is frmPixelGetSet_picmemid. My test opens pixel drawing from the picture menu, which starts in Draw / Point with a black pen of width 1, and clicks at (5, 6). Ctrl+Z then goes through the existing Key helper, and I expect it probably reaches the same undo path. The test checks that the pixel is black after the click. After Ctrl+Z it checks the original colour twice: once through Px and once by reading pb1.Image directly, so that both the display and the image buffer are restored.

The other three tests cover behaviour that is probably already correct, with nothing else guarding it. For arbitrary rotation I open two images. I click at (0, 0) and (15, 15) on the first, with a mouse move in between so the rubber line is drawn. Then I click on the second image, which must not count as a point. The dialog should show nudx1 = 0 and nudDegree = -45. After Execute, a 40 x 20 image turned by 45 degrees becomes 42 x 42, and the name ends in "rot-45". Restore brings back 40 x 20 and the original corner pixel at (39, 19).

For the readout I zoom by 2 and move to (7, 9), which is image pixel (3, 4). The main window's lblpixcoordcol should then match a pattern starting with "( 3, 4)->(255,", and lblpixcolcol's back colour should be that pixel's colour. For the shared display area, the second window first gets its own centre and zoom 2. The first window is centred at (150, 100) and zoomed by 4, then DispPos is run. After DoEvents the second window should have zoom 4 and the same pb1Left and pb1Top. That proves it follows the other window even though it had its own state.

To keep these tests short I add a property F that returns My.MyProject.Forms, and a Click helper that fires a left OnMouseDown and OnMouseUp on pb1 through the existing Fire helper. The tests that open frmAffine or frmPixelGetSet close them at the end so later tests start clean.

A few related fixes ride along. The screen-capture routine now also returns early when the clipboard claims to have an image but GetImage returns Nothing. Without that, the overlay id it takes keeps the window from painting. myMsgBox stops disposing its dialog in a Using block. The main-window capture test now calls PrtScDisp directly and expects -1, because the menu handler shows the window.